The test scene builder creates every panel widget as a direct child of its panel, so labels, price texts and counters that belong inside a button or a bar sit beside it. When the game hides a button, or looks for its label among the button's children, the harness does not behave like the real scene: a hidden button's text can still look visible, and child lookups find nothing. The generated hierarchy should nest these children under their owners the way the game expects. The revive screen's motivation text should also start with a sensible line instead of being empty.

Today the `Panels` table maps each panel name to a space-separated list of UI field names. The setup loop splits each list and calls `Fill(ui, panels[panel.Key], field)`, so every object is parented straight to its panel. The table cannot say that `watchVideoButtonText` lives inside `watchVideoButton`, or that `_coinText` sits in `_lootBoxCoinsBar`. The hierarchy is flat, while game code that toggles a button's active state, or reaches through a button for its label, probably assumes a nested one. That gap is what makes the harness drift from the real scene as more gameplay and end-screen flows get tested.

I want to describe the nesting in the same compact strings rather than build a separate structure. A `parent/child` token reads naturally and keeps each panel on one line. The loop splits each token on '/'. A single part means the panel is the parent, as before. Two parts mean the parent is whatever the first named field on `ui` already holds, and `field.Last()` is the field to fill. The tempting alternative is a second dictionary of child-to-parent pairs. That spreads one panel's layout over two places, so I prefer the inline form.

To find the parent I need a transform from a field that is already filled. Fields hold either a `GameObject` or some component, such as a Button, Text or controller. A small helper reads the field by reflection, with the same binding flags that `Set` uses, and returns `(value as GameObject)?.transform`, falling back to `((Component)value).transform`. The same helper is handy for reaching `_motivationText` after filling, so I can give its `Text` the line "So close to your best!". I'm inferring that the revive screen assumes some starting text is there. It's worth checking how the revive code uses that text.

Ordering is the main edge case. The parent lookup reads the field's current value, so a parent must come before its children within a panel string. That is why I move `allCoinsTransorm` ahead of `allCoinsNumber`, and move each upgrade price text so it follows its button. If a parent name is misspelled, or the parent isn't filled yet, the lookup hits a null and throws. That fails loudly during setup, which I'm fine with. Only one level of nesting is supported, since I use only the first and last parts. A deeper path such as a/b/c would silently skip the middle part, so nothing like that should go into the table.

Nothing else in this builder has to change. `Fill` still takes a target, a parent transform and a field name, and the later `Fill(ui, canvas.transform)` sweep still picks up anything left unfilled. I do need to check that each listed child really belongs under the parent I give it in the real prefab, for example the buy button texts in the shop. A wrong parent would produce a believable but false hierarchy.

Tests should pin down the behaviour this enables. Hiding a button, for example the watch-video or revive-coins button, should also hide its label in the harness's `show` output. Text the game writes through a parent, such as coin counts on the loot box bar or shop balance, should appear under the right name. The gameplay tests that read `currentScoreText` and `totalCoinsText` from `show` should keep passing, since those two stay top-level in the gameplay panel.